The acceleration service view model does not build: it refers to namespaces that no longer resolve, declares the acceleration-end delegate twice, and lacks a handler for ticking the web/site acceleration option. It should compile cleanly, and ticking that option should start site acceleration.

This part of OPAccServiceViewModel pulls in op.Extensions, op.MVVM.Extensions, opacceler.Properties, WindowsFirewallHelper and op.OPWindows.Dialogs. Probably none of them are used here, and some may not resolve, so I drop them rather than add stubs just to satisfy the imports. The class is split across files. Here it declares AccEndDelegate(bool accSuccess). The other part also declares AccEndDelegate(GameAccEndEventArgs e), which clashes. I keep the bool form here and remove the other one, and AccEndEvent keeps pointing at this one. The other part also holds OpenWebHook, and something probably binds a command to a handler for ticking it, but that handler does not exist. I add a private WebHookChecked(object check) that just calls OpenSiteAcc(). The parameter is ignored, so I still need to check whether unticking should stop site acceleration instead.

Other pieces need to be in place too. The locator needs AccServiceVM, AivmVM and AppSettingVM. The model and enum types (AppErrType, MsgBoxMsgType, LocalGameInfo, AccelerateEventArgs) need to exist. UserInfoViewModel needs CheckUserRealAuth. A test should confirm that the project builds and that triggering the web hook handler calls OpenSiteAcc.